The end-of-game popup has three private coroutines that play the closing cloud transition, named only CloseCloud1, CloseCloud2 and CloseCloud3. The numbers say nothing about what each one does after the cloud closes: restart the match, move on to the next mission, or leave for home. The numbering doesn't even follow the order of the buttons that use them. This makes the popup hard to read and easy to wire up wrongly. Each transition should be named for the outcome it leads to, and every button should behave exactly as it does today.

Each of the three coroutines calls CloseCloud on the ChangeSceneEffect singleton, waits one second through Timing.WaitForSeconds, does its own follow-up work and ends by clearing the playing flag. The click handlers share one pattern. If playing is false, they set it true and start one of these coroutines on Segment.SlowUpdate. Either way they play the UI click sound. The first handler starts CloseCloud1, the second starts CloseCloud3 and the third starts CloseCloud2. That crossed numbering is why I keep re-reading the bodies. CloseCloud3 is the one that stops the coroutines tagged IESpawnEnemy before leaving the match, so it is the go-home path. From what the handlers are for, CloseCloud1 is the restart and CloseCloud2 the next-mission transition.

I'm going to rename them CloseCloudAndRestart, CloseCloudAndNextMission and CloseCloudAndGoHome, and update the three RunCoroutine call sites to match. I considered folding them into one parameterised coroutine, since they share the close-and-wait prefix. But that changes structure in a cleanup that should be purely about names, and the follow-up steps differ enough that a switch inside would read no better. Renaming keeps the change small and easy to review.

No method declares an access modifier, so C# makes them private. They should have no callers outside this class, but I'll still search the project for the old names in case anything refers to them by string. The IESpawnEnemy tag is a separate string and stays as it is. The playing guard, the segment choice and the one-second wait stay the same, and so does the click sound playing even on a repeat press during a transition. A check should confirm that each button still triggers the same transition as before, especially the second and third buttons, where the old numbers were out of order.